The field holding the images collected in Awake is named `spriteRenderers`, and its loop variables use the same name, even though it holds UI `Image` components, not sprite renderers. Anyone reading the alpha and enable/disable code is misled about what is being faded or toggled. The naming should match what the field actually holds. Behaviour must stay exactly the same.

In Awake, when affectChildren is set, the component fills a private array with `image.GetComponentsInChildren<Image>()`. That list includes the main image itself, and images added later are not picked up. Two places loop over it. The alpha setter passes each element to SetSpriteAlpha, and the visibility method sets each element's `enabled`. Both the field and the loop variable are called `spriteRenderers` / `spriteRenderer`, which suggests SpriteRenderer components. It is a leftover naming mismatch, not a logic fault. I'll rename the field to `childImages` and the loop variable to `childImage`.

The field is private, so I expect no references outside this class. The null checks, the affectChildren conditions and the call order stay untouched. I'm leaving SetSpriteAlpha's name alone for now, because it may be referenced elsewhere or be worth renaming on its own. This is a pure rename, so no new test is required. Existing behaviour should still show alpha and enabled state being applied to the main image and its children when affectChildren is true.